The application's CplClient layer exposes its own copies of the library's list items and event args, but some names are abbreviated. The acquired-ME item is called AcqMEItem, and the source-memory-learned args are called SrcMemoryLearnedItemEventArgs, even though the library calls them SourceMemoryLearned. These short forms make the application types harder to find and to match against the library counterparts they are copied from. Please give them full, consistent names that follow the library's naming. Everything that consumes them, including the device-side acquired-ME list, must keep compiling and behave exactly as before.

AcquireMEList implements Devices.CplList.IListObserver<CplClient.AcqMEItem>. It owns a ListUpdateHandler<CplClient.AcqMEItem> that receives updates and dispatches them to explicitly implemented observer methods. Those methods cover clear, new item, modify, delete and list-complete. They clear the list, touch the items under the shared DataLock, or call OnListReady. None of that logic depends on the item type's name. The class is simply written against CplClient.AcqMEItem, and the application's event args declare an Item property of that type.

The need is naming, not behaviour. The application keeps its own copies of the library's items so that the subscription classes can copy data across field by field. Elsewhere the rename settles on the library's names: the source-memory-learned args become SourceMemoryLearnedItemEventArgs, matching Devices.CPLClientDotNet.SourceMemoryLearnedItemEventArgs. The acquired-ME item should follow the same pattern and become AcquireMEItem, which also matches AcquireMEList and MEAcquireResourceItem. I could add an alias or a derived type so the old name keeps working, but that leaves two names for one concept, and the whole point is a single, clear name. A straight rename is simpler.

The rename reaches every mention. That includes the class declaration, its constructor, the event-args field, the Item property and the default-instance construction in the args constructor. It also covers MEAcquireResourceItem.AssignFrom's parameter and, in this file, the base-interface list, the listHandler field and all five explicit interface implementations. Explicit implementations must name the exact interface type, so missing a single one breaks the build. With the CplClient types now fully named, a few stray using directives for Devices, CsLib and Devices.CPLClientDotNet in the CplClient files can probably go. I still need to check that nothing else in the project refers to AcqMEItem or SrcMemoryLearnedItemEventArgs, including by reflection or string lookup.

Behaviour must not change. The item constructor still pre-allocates the keyer array. The args still start with an empty item. Locking, clearing and OnListReady calls stay as they are. The main check is that the project compiles. A useful test feeds a new-item, modify, delete, clear and list-complete sequence through the list handler. It should confirm that ItemList reflects each step and that list-ready fires once the list is complete, just as before.